Setting up a VPN profile reports success even when it actually failed. If the certificate directory can't be replaced or created, the certificates can't be extracted, or the certificate bundle is invalid, an error box appears, but the caller still treats the run as "ok". With an invalid bundle, a config file is even written anyway. A failed setup should be reported as failed. Separately, the generated OpenVPN config has no way to set the tunnel MTU. It should carry the MTU chosen in the profile's configuration.

Right now `write_vpn_config` returns void. Every error path shows a MessageBox and then either returns bare or falls through. The caller calls it and then sets `ret = "ok"` unconditionally, so the rest of the flow (the config.stamp handling and whatever consumes `ret`) never learns that anything went wrong. Two paths are worse than a bare return. A missing info file just shows a message and goes on to the final return. An invalid bundle (empty `ca` or `cname` from `read_zip_info`) shows its error and then keeps going, building the ovpn path and calling `write_ovpn_file` with a bad `zip_info`.

I'll make the method return a string, "fail" or "ok", to match the string-status convention the caller already uses for `ret`, rather than introducing a bool or exceptions. Every error branch returns "fail", including the two that currently fall through, and the normal path returns "ok". The caller then assigns `ret` directly from the call. I still need to check that the code after it, around `file_stamp` and `ostext`, behaves sensibly when `ret` is "fail", and that whoever receives the result actually shows or acts on a failure.

For MTU, I'll emit a `tun-mtu` line right after the `;dev-node MyTap` line in the generated ovpn text, taking the value from the profile's config object. That value has to exist on the config class and be loaded and saved with the rest of it. It should probably be range-checked with `validate_int_val` like the other numeric fields, because an empty value would produce a bare `tun-mtu` line that OpenVPN would reject. A test should cover two things: that the MTU value appears in the written ovpn file, and that a missing info file or an empty ca/cname yields "fail" and writes no ovpn file.